In DoRound, the per-round spawn count lives in a variable called `num`. That name says nothing about what it counts, which makes the float-count spawning behaviour harder to follow. Rename it to say it is the number of particles to spawn, with behaviour left exactly as it is.

DoRound picks a float count. When m_numOfRound.x is greater than or equal to m_numOfRound.y, it uses m_numOfRound.x. Otherwise it uses Random.Range between x and y. It then loops while the int index is below that float, so a fractional value such as 7.3 gives one more spawn than its floor. Each pass can return early once m_maxParticles is non-negative and the running count has reached it. All of this stays as it is. The only problem is the name `num`, which hides that it is the particle budget for the round. I'm calling it particleCount. The same generic `num` appears in other classes, and those get names that fit their own meaning.

I'm not rounding or casting the value to an int. The comment above it describes the fractional behaviour, so any change to how many particles spawn would be a separate decision. Because this is only a rename, a test should pin down the current behaviour. A Range result of 7.3 should still spawn 8 particles. The m_maxParticles cap should still stop spawning early. When x is at or above y, exactly m_numOfRound.x should be used.